Two mail acknowledgement handlers, one for hunting reports and one for picking reports, each collect parsed entries into a local collection just called `list`. The generic name says nothing about what it holds, so anyone reading either handler has to trace the element type to know whether it carries hunting or picking mail. We want each collection's name to state its contents, so the two handlers read clearly side by side. Behaviour must stay exactly the same: same entries, same order, same hand-off to the mail box.

Each handler returns early when `pacekt.ContentsLength` is 0. Otherwise it loops over the packet contents, builds a `COMMON.MAIL_HUNTING_INFO` or `COMMON.MAIL_PICKING_INFO` for each entry, appends it to a local `list`, and passes the whole collection to `mailBox.AckHuntingList` or `mailBox.AckPickingList`. After that, it looks up `MainBottomDlg` and acts on it only if it is visible. The logic is fine. The only problem is that `list` is a type-shaped name, and the two handlers are nearly identical, so the variable name gives the reader nothing to tell them apart.

I'm renaming the locals to `huntingMails` and `pickingMails`, so the name matches both the element type and the mail box method it feeds. That keeps the hunting/picking wording the rest of the code already uses. I'm leaving the oddly spelled `pacekt` parameter alone. It is a wider rename, and it probably sits in a signature shared with other handlers, so it needs its own look rather than being folded in here. Each variable is local to its handler's block, so the new names can't clash with anything outside, and I'll make sure every use inside a block is updated, including the `Add` call and the final ack call.

Nothing else should change. The construction, the field copying, the appending parse step in the picking handler, and the dialog check all stay as they are. Since this is only a rename, there is no new behaviour to test. It is enough that the project compiles and that existing coverage of both ack paths still passes, with the same number and order of entries reaching the mail box.